In the Clicks script, the boolean fields that track which upgrades have been bought have inconsistent and confusing names. HasUpgrade doesn't say which upgrade it means, even though it guards the autoclicker. BoomHasBennVoted is misspelled and unrelated to its purpose. BrokenUpgrade doesn't read as an ownership flag. As more upgrades get added, this makes the purchase and per-frame income logic hard to follow and easy to get wrong. I'd like the ownership flags named consistently, so each one clearly says which upgrade the player owns, with no change in gameplay behaviour.

Right now Clicks keeps four private bools for owned upgrades: HasUpgrade, HasUnia, BoomHasBennVoted and BrokenUpgrade. AutoClickUpgrade, Boom and Broken each check their flag. If it is false and TotalClicks meets the matching cost (MinimumClicksToUnlock, MinimuForBom, MinimumforBroken), they subtract the cost and set the flag. Update then reads the flags each frame and adds that upgrade's rate times Time.deltaTime to TotalClicks. The logic is fine. The trouble is only naming: "HasUpgrade" hides that it is the autoclicker, "BoomHasBennVoted" is a garbled name whose meaning is unclear, and "BrokenUpgrade" breaks the "Has…" pattern that HasUnia already follows.

I'll rename them to HasAutoClicker, HasBoom and HasBroken, which match HasUnia and the method names AutoClickUpgrade, Boom and Broken. HasUnia already fits, so it stays. I could also rename the cost fields, since MinimuForBom and MinimumforBroken have typos. Those may be serialized fields set in the Unity inspector, though, and renaming them would probably drop values saved in scenes. I'll leave them alone for this pass. The flags are private and not marked for serialization in this class, so renaming them should not affect saved scene data. I'd still check whether any save system or reflection looks them up by name.

Every read and write moves together: the guard and assignment in each purchase method, and the checks in Update. Nothing else in the project should reference these private fields, but a quick search for the old names is worth doing. Behaviour must stay identical. A test should confirm that each purchase deducts its cost exactly once when affordable, does nothing when not affordable, and that owning an upgrade makes Update add that upgrade's per-second income.